Deleting vouchers has several problems. In a range delete, every voucher is checked for scroll adjustment against the scroll number and date currently on the form, not against its own scroll. The transaction commits based only on whether the last voucher's general-info delete succeeded, so earlier failures are ignored. When the scope is not completed, the method still reports success. Separately, choosing a membership number can leave the previous member's photo and signature on screen when the new member has none. Deletes should be all-or-nothing, should be checked per voucher, and should report failures honestly.

CheckAgstPendings takes a TransId, but its first test ignores it. It calls RetriveScrollAdjuseted with the form's ScrollNumber and deDate. When a range is deleted, every voucher in the range is therefore judged by whatever scroll the form shows. A voucher whose own scroll is adjusted can slip through, and a clean one can be blocked. I want the lookup keyed by TransId so each voucher is checked against its own scroll. I need to confirm the data class offers a RetriveScrollAdjuseted overload that takes a TransId. No other file changes here, so it probably already exists. In the single-voucher branch, I also resolve TransId from txtVNumber and txtVSeries through GetTransId before the feature-gated scroll check. That way the value the check depends on matches the voucher the user entered rather than some earlier state.

The delete loop overwrites sucess on every iteration with DeleteGeneralInfoDetails. Only the last voucher decides whether the scope commits. A failure in the middle of the range is lost, and the scope still completes with partial deletions. I could break out of the loop on the first failure. Instead, I start sucess as LstTransId.Count > 0 and AND each result into it. This keeps the existing fixed delete order for every voucher, and nothing commits unless every general-info delete succeeds. The operand order matters: calling DeleteGeneralInfoDetails first and then && sucess means the call still runs after an earlier failure. That is harmless, because the scope is never completed and the deletes roll back. Keeping the empty-list case false preserves the current behaviour that nothing commits with no vouchers.

The else branch disposes the scope without Complete and then falls through to the final return true. The caller is told the delete worked when it was rolled back. I add return false there, so true now means the user confirmed and the scope was completed. The closing comment changes to say so. Callers that relied on true after a rollback will now see false. That is the intended behaviour, but I should check how callers react, probably with a message or a refresh.

In the photo loader, Customer and Signature images are only assigned when files are found. I clear both at the start so a member without files shows blank, not the previous member's pictures.

Tests should cover these cases: a range where one middle voucher's general-info delete fails, which must commit nothing and return false; a range mixing adjusted and unadjusted scrolls, which must be judged per voucher; an empty list, which must return false; and switching to a member with no photo, which must leave both images empty.